Two interaction bugs need fixing. First, dragging a world object that has no slot changes its on-screen size when its parent is scaled. Dragging one that sits at the scene root throws an error. Second, a WorldButton fires its click when the pointer presses it, slides off, and is released. The button visually resets but should not count that as a click. Both should behave predictably, and tests should cover them.

In DragNDropObject's begin-drag handling, currentPlaceholder is read from transform.parent.GetComponent without checking whether there is a parent, so an item at the root throws right away. After any reparenting, when bc is set, the code takes the object's localScale and divides it by the parent's lossyScale. That only keeps the on-screen size right if the old parent had unit scale. Under a parent scaled 2, a local scale of 1 means a world scale of 2, and dividing the local value yields the wrong size. The fix is to divide lossyScale, not localScale, and to guard both the placeholder lookup and the scale block on the parent being non-null. With no parent, local scale already equals world scale, so nothing needs adjusting.

For WorldButton, OnPointerClick calls ButtonClick whenever the button is interactable. The press-and-exit path already resets the scale, so a pressed flag probably exists and is cleared on exit. Requiring interactable && pressed is the narrowest fix. I need to confirm the flag is cleared on exit, and that the earlier down-then-click sequence in the test still fires.

The tests should pin these down. For the drag, scale Scene by 2, drag WorldItem to SlotB, and record lossyScale in onDragStarted, expecting (2,2,2). Then detach it to the root with world position kept and drag again, expecting the same. For the button, a down, exit, click sequence must leave scale at 1 and register exactly one click on a counter attached after the earlier valid one. I'll move the clicks counter up and reset it before the disabled-button check.